The members of BaseXRDeviceManager.XRDeviceType have been renamed to ControllerLeft, ControllerRight and HMD. This code still looks up the left and right controllers under the old names, so it no longer builds. It should point at the same devices as before under the new names.

Right now the follow-target logic chooses a controller by side. If _isInLeftWristMenu is set, it calls TryGetValue on ActiveDevices with XRDeviceType.LeftController. Otherwise it uses RightController. When the controller is missing, it falls back to CameraRigBase, or to the device manager's transform if there is no rig. The enum no longer has LeftController and RightController. Its left and right entries are now ControllerLeft and ControllerRight, which the MRTK integration and the other wrist-menu scripts also use.

The fix is a straight rename of those two enum references. I'm keeping the ternary, the fallback and the odd local name leftController, which also holds the right-hand controller, so the behaviour stays the same. The MRTK provider registers its devices under ControllerLeft and ControllerRight, so the lookup should find a matching key. Some other files used to look up LeftHand and RightHand and now use the controller keys, so both wrist-menu paths agree. A test should check that the correct side's transform is returned, and that the fallback to the rig or the manager transform still happens when that device is missing.